Several game tests list a parent object's children using the same long chain: `Enumerable.Range` over `childCount`, then `GetChild`. The chain is copied from test to test, which makes each test harder to read and easy to get subtly wrong. A test should be able to ask for a named object's children, active or not, in one short call.

In this test, `BricksAreRecycledInPlacementOrder` gets the `tier1` transform and builds its child list twice with `Enumerable.Range(0, tier1.childCount).Select(tier1.GetChild)`. The swimmer tests do the same for `tier1`, `tier2` and `background`. I plan to add a helper on the `Game` base class that takes an object name and returns that object's children, inactive ones included. Call sites that need it filter on `activeSelf` themselves, so the helper must not filter.

The helper returns a materialized `List<Transform>` rather than a lazy sequence. That lets callers use `.Count` in place of `childCount` and keep one snapshot across frames, which the `tier2` loop needs for its `placedAt` dictionary. The catch is that a snapshot won't see children added later. Here I call the helper again before the second lookup, after the wait, so I still see the current set of children. The base class also needs a `System.Linq` import.

The assertions stay as they are. The rewritten tests should pass unchanged, and that shows the helper returns the same children as the old chain.